The configurator's main screen lists components and applies or reverts their changes, but the components have no shared way to talk back to it. A settings page cannot say it is busy loading. It cannot report that invalid input should block Apply, or that the user has made a change. It also cannot ask to be brought into view. Service pages with settings, file ingestion and file moving, database connection checks and the troubleshooting page all need this. Each component should be able to report these states and get a consistent load, apply and revert lifecycle, so Apply is offered only when it is safe.

The interfaces file currently has the main screen's contract: list components, track pending changes and issues, apply or revert. Nothing in it lets a component push state back up. The new configurable service base and the troubleshooting view model both need a notifier. They use it to begin busy sessions, raise an apply issue from validation errors, mark themselves changed, and read IsBusy to gate commands. I'm defining those contracts next to the main screen contract so both sides compile against the same types.

For busy sessions and apply issues, I'm returning an IDescriptiveHandle instead of offering paired begin/end or add/remove calls. The session or issue lasts until the handle is disposed. That makes `using` and try/finally the natural pattern, so an exception during a load can't leave the screen stuck busy. The handle has a settable Description, so a validation issue can update its text without being recreated. It also has IsClosed, and closing twice is documented as ignored. A component that disposes its issue on both revert and successful validation therefore does no harm.

IComponentViewModel fixes the lifecycle. ApplyChangesAsync takes the restart scheduler, RevertChanges is synchronous, and ShowComponentAsync gets a token. That token is cancelled when another component is shown, and the configurable base starts a load that was cancelled or faulted again on the next show. IConfigurationDataProvider builds on INotifyDataErrorInfo and adds ValueChanged, so sub-parts of a page can feed both errors and change detection. IDatabaseConnectionTester reports failure by throwing with a message, not with a status code, so callers can show that message as it is. The service-specific and dynamic-content interfaces stay internal. Only what the notifier and tests need is public.

Tests should pin down a few behaviours. Disposing a handle twice is harmless. IsBusy stays true while any busy session is open. An open apply issue blocks Apply until its handle is disposed. Cancelling the show token stops a load, and the next show starts it again. The main screen implementation still needs a look so that it actually implements IApplicationNotifier.